The generated Lua getters for the float fields of XDefine.XAffectInfo (delay, interval, count, intervalOfTarger, sputtering) each push their value to Lua with an explicit (double) cast. The cast is redundant noise. It also makes these getters look different from the other generated accessors, and someone reading the code may think a conversion is needed. Please make these getters pass the float straight through. Scripts must see exactly the same numbers as before, and the wrapper should read as plainly as the rest of the file.

Each of these getters follows the same pattern. It fetches the object with ToLua.ToObject, casts it to XDefine.XAffectInfo, and reads a float field into a local. It then calls LuaDLL.lua_pushnumber with (double)value and returns 1. The comment above the push in the delay getter already notes that widening float to double is exact. A float argument to a method that takes a double converts implicitly in C#, so the cast does nothing. It only adds clutter.

I'll drop the cast in all five getters and pass the float local directly. The alternative would be changing the local to double, or reading the field as a double. That changes more than needed and moves the float-ness away from where the comments describe it. The comments about delay and count stay accurate, because the value Lua receives is unchanged. I should check that lua_pushnumber has no float overload, or any other overload that a bare float would resolve to ahead of the double version. I don't expect one, but if it existed, removing the cast would change which call runs. Setters and the other getters in the file don't need to change.

Edge cases are the usual float oddities: NaN, infinities, negative zero, and fractional counts. Implicit widening keeps all of them exactly as the explicit cast did. A test could set each of the five fields to a non-round float, such as 0.1f, and also to NaN. It should then read the field from Lua and check that the number equals (double)field bit-for-bit. That pins down that behaviour matches what the old cast produced.